The transfer-out posting page builds its layout by hand in its code-behind. That file mixes the constructor with a long construction routine, and the templates resolve resources by walking a chain of parent elements before reaching the application resources. I want the page's construction to sit with the other view-building code for this page, not in the code-behind. Each swiped row should get its own delete panel and its own tap handling, still tied to the page's delete command. Styles and converters should come only from the application resources. The page must look and behave the same as before.

The constructor of TransferOutPostView sets up security, calls InitializeComponent, assigns a TransferOutPostViewModel as the binding context, and then sets this.TransferOutForm.Title from L10n. InitializeComponent lives in the code-behind, next to the four fields TransferOutForm, listView, RightSwipeTemplate and Confirmation. It creates the list view, registers the named elements in a NameScope, and builds the header through a separate loader object. In the other partial file, FindResource checks every VisualElement in parentValues first, takes the first match, and only then falls back to Application.Current.Resources.

My plan is to move the fields and InitializeComponent into the partial file that already documents the binding source. The constructor keeps calling InitializeComponent as it does now, and because TransferOutForm is still assigned to this, the Title line in the constructor keeps working. The list view settings stay the same: padding 10, swiping allowed, dynamic-height autofit, multiple selection, ItemsSource bound to TransferOut.TransferOutDetails. The idiom-dependent values also stay: ItemSize 110 on desktop and 100 elsewhere, SwipeOffset 100 on phone and 200 elsewhere, SwipeThreshold 50 and 100. The two EventToCommandBehavior instances stay too, wiring Swiping to SwipeCommand and ItemTapped to TransferOutDetailCommand through the LocalSyncfusionListConverter. The header template loader comes from a type named mo, whose name is unclear to me, so I should confirm what it produces before relying on it.

For the right swipe panel I use a DataTemplate with a factory rather than a loader that resolves things by name. The factory runs once for each panel it creates, so each row gets its own Frame, delete Grid, image and TapGestureRecognizer. The tap command binds to BindingContext.DeleteCommand with listView as the source. That way the page's DeleteCommand is found even though the panel's own context is the row item. The command parameter is the list view itself, not the row, which matches how the delete handling is called now. I still need to confirm that in the view model. Both the frame and the delete grid bind IsEnabled two-way to the row's IsEnabled, so a disabled row cannot be tapped. The item row is built in plain code with a shared label helper. Description and SerialNumber are hidden through StringNullOrEmptyBoolConverter, the three amounts use the "#,0.00" formats, and a "Validation Error" label is shown when DisplayError is set.

Once the construction code no longer needs it, the parentValues walk in FindResource can go, and lookups then use only the application resources. In the new code I read resources with the Application.Current.Resources indexer. A missing key may behave differently there than with the TryGetValue path in FindResource, so I still need to check that every key I use, such as HeadingLableFont, LableFont, LocalSyncfusionListConverter and StringNullOrEmptyBoolConverter, is defined at application level. Any style that used to come from a page-level dictionary would now be lost.

Other work follows from this. The old loader classes and the code-behind copy of InitializeComponent have to be removed so the two definitions don't clash. The CreateConfirmationTitleTemplate and CreateConfirmationContentTemplate helpers must exist for this partial class. The popup keeps Allow and Deny buttons, a two-button appearance, header height 35, size 500 by 600, and no close button.

A test should check several things. Swiping two rows gives two distinct delete grids. Tapping the delete grid invokes the page view model's DeleteCommand with the list view as its parameter. Disabling a row item stops the tap. The name scope resolves TransferOutForm, listView and Confirmation. The idiom-based sizes come out as listed. Finally, the item labels format the amounts and hide an empty description or serial number.